The drive tests that open real forms against the simulated drive still go through their own small UI helper, while the board tests use a different one. The two cover the same ground, so setting control properties, reading private fields, invoking handlers and waiting for background work to finish are written two ways. Waits in the drive tests are also given in milliseconds, or sometimes left to a hidden default. I want every drive test, starting with the firmware upgrade one, to use the board tests' helper, with every wait given as an explicit time in seconds.

Today the firmware upgrade test drives `FirmwareUpgradeForm` through `Ui`. It calls `Ui.Set(form, "txtFirmwarePath", "Text", file)` to look up a control by name and set a property on it. It calls `Ui.Click` to invoke `btnStart_Click` and `btnCancel_Click`, reads `_progressSent` and `_upgradeRunning` with `Ui.Field<T>`, and waits with `Ui.WaitUntil(condition, 60000)` and similar calls. The board tests already have `Workbench` in `Bravevia.IMotion.Tests.BoardTest`, which does the same jobs. Keeping both means two sets of reflection code and two ideas of what a wait means. I'll move the drive tests over to `Workbench` and not grow `Ui` further, so there is one place to fix when form internals shift.

`Workbench.Set` works on any object plus a member name, not on a form plus a control name. So each control property write becomes `Workbench.Set(Workbench.Get(form, "txtFirmwarePath"), "Text", file)`. The same applies to `chkSoftRebootBoot`. `Workbench.Pump` takes seconds, so the timeouts convert exactly: 60000 becomes 60, 3000 becomes 3, and 20000 becomes 20. The condition passed in stays the same, including the one that tracks the largest `_progressSent` seen while the upgrade runs.

Because the unit changes, every call site has to be converted by hand. A stray millisecond value would turn a 20-second wait into hours. Some drive tests call `Ui.WaitUntil` with no timeout, and `Pump` needs one, so I'll pass 10 seconds there. I'll check that this is not shorter than what the old default allowed. `Pump` also has to keep the message loop running while it waits, because the forms probably hand results back to the UI thread. The position loop test sets `HostComputer` on `MainForm` with raw `BindingFlags` reflection. That can become `Workbench.Set(main, "HostComputer", sim.Host)`, but only if `Set` reaches non-public instance fields; I'll confirm that before dropping the `System.Reflection` import.

The other drive tests need the same treatment: the parameter form, position loop and encoder-zeroing tests, plus any others that still use `Ui`. Once nothing calls `Ui`, it can probably be deleted, but I'll search for callers first. No assertions change. The firmware test must still require the success message after the first run and `maxSent > 0`. After a soft reboot it must see the image length in the version bytes at offset 3. After a cancel, the last message must not be success.